The two click handlers in this control still carry the designer's default names, Button_Click and Button_Click_1, and the first one uses a single-letter variable. Readers can't tell which handler serves which button. Give them descriptive names without changing any behaviour.

Today the first handler takes the sender as a Button and builds a target from its Tag followed by its Content. It returns early when that target is blank or whitespace, and otherwise goes on to launch it. The second handler only calls ParametersModel.Instance.Showcomplaint(). Nothing is broken. The names just describe nothing, and the numeric suffix on the second one is meaningless. I'll call them LinkButton_Click and ComplaintButton_Click after their jobs, and rename b to button. The launch logic after the blank check stays untouched. This is a pure rename, so I'm not restructuring the handlers or merging them.

The main risk is the wiring. The markup for this control probably attaches Click to these handlers by their old names. Those references have to be updated with the rename, or the build fails to find the handlers. Any other references to the old names still need a look. A check should confirm that a link button with empty Tag and Content still launches nothing, and that the complaint button still reaches Showcomplaint.